Cueing a split advert break by its reference time fails whenever that break isn't among the station's breaks already read, for example a break in a later hour or one added to the log since the last read. The call just returns False. It should find such breaks in the current log and cue them, and still return False only when the break truly doesn't exist.

Today CueBreakAsync returns False early when split breaks aren't allowed or there is no _MediaEngine. Otherwise it searches GetAdvertBreaks for a break whose ReferenceDateTimeUtc equals breakDateUtc and gives up at once if none matches. Whatever GetAdvertBreaks returns is probably the cached result of an earlier ReadAdvertBreaks, so a break scheduled after that read, or in an hour not yet read, is never found. My fix is to act only on a miss. In that case I rerun ReadAdvertBreaks(True) inside Task.Run, so the log read doesn't block the caller's thread, then search once more and return False only if the break is still missing. I'm not refreshing on every cue, because the common case should stay cheap. I still need to confirm that passing True forces a fresh read rather than reusing the cache.

The comparison stays exact equality on the UTC reference time, so a caller passing a local time still misses even after the reread. The player selection and MediaList building after the lookup stay as they are. I'd test three cases. A break present only after the reread should be cued. A truly absent break should return False after exactly one reread. An already-known break should cause no reread at all.